Two string literals in the circular log archiver are written as C# verbatim strings even though they have no backslashes or other characters that need escaping. This is a small cleanup so they read as plain literals. Program behaviour and the printed usage note must stay exactly the same.

In the cleanup branch, the check that decides whether an old file may be deleted compares strTempFile.StartsWith against @"CLA". When the usage is shown, the code also prints @"7z.exe and 7z.dll must be in %System32%". Neither literal has a backslash, a doubled quote or a line break. The verbatim prefix therefore changes nothing; it is noise that makes a reader wonder whether a path or escape sequence is involved. I am dropping the @ on both so they become ordinary literals. In a regular C# string, '%' and '.' are not escape characters, so the compiled strings stay identical.

I am leaving everything else alone, including the non-short-circuit | and & in the delete condition and the FileAgeIn comparison against intDeleteOlderThan. Changing those would be a behavioural edit, not cleanup. Other @ literals in the file probably deserve a look, but any that hold real Windows paths with backslashes need to keep the prefix. No test is needed beyond confirming the usage text prints unchanged and the CLA-prefixed zip deletion still matches.